Config wrapper classes keep fields that only duplicate data the table rows already hold. TargetSelectorConfig stores its own id, even though the dictionary key already carries it. These redundant fields should go, so the config objects hold only what gameplay reads.

TargetSelectorConfig currently declares a public id field. The loader copies row.SelectorId into it, then uses config.id as the key into the static dic. The id therefore lives in two places: the dictionary key and the object. Anyone looking up a selector already has the key, so the field only adds a chance for the two to drift. I'll drop the field and key the dictionary directly by row.SelectorId. That keeps the mapping exactly as it is. I'm doing the same cleanup in MapStageConfig, and I'm dropping the unused name from BuffConfig and BuffInfoItem.

The risk is any caller that reads TargetSelectorConfig.id. I still need to search the project for such reads, and any that turn up must switch to using the lookup key. A test should load the selector table and check two things: each SelectorId maps to a config, and the copied fields such as aOEType, targetType and targetNum match the source row.